When recurring accounts are generated for a month and an entry for that template and month already exists with Situacao "00", the existing entry should be updated in place. Today the save does not target that entry, which probably creates a duplicate or writes to the wrong record.

In this loop I build vConta from the template row, setting Vencimento from varMesAno and the template's VencimentoInicial day. I then check varTableCompara. If it has rows and the first row's Situacao is "00", I call Grava_Conta with vConta. Entries in other situations are left alone. The trouble is that vConta never receives the Id of the row it is meant to replace. Grava_Conta probably decides between insert and update based on that Id. So the "refresh while still open" path probably inserts a fresh record instead of updating the existing one. The comment talks about Grava_Conta being called, but what it means is that the existing entry gets updated.

The smallest fix is to copy varTableCompara.Rows(0)("Id") into vConta.Id just before the call. That reuses Grava_Conta's own logic, so I don't need a separate update routine. I still need to check how Grava_Conta treats a non-empty Id. A test should confirm that rerunning generation for a month with a "00" entry leaves exactly one entry, with its fields refreshed.